Level 2's evacuation does not play as intended. The civvies are meant to flee the zombies toward exits, so that a player who shoots the zombies gets all three out and completes the level, while a player who does nothing sees them caught and gets "EVAC FAILED". Today level 2 puts its exits and its zombie spawn where level 6's patrol layout wants them, so fleeing civvies run toward or past the zombies. Level 2 needs its own layout with escape routes away from the zombies. Level 6 should keep its current layout.

Right now Civvies sets info.exits to (12,0,25), (-12,0,35) and (12,0,45) whether or not the civvies patrol. Creators always puts the ZombieCreator at (0,0,30). Those positions suit level 6, where civvies cross the field between exits. In level 2 the civvies spawn at (-12,0,20) and flee, and every exit sits around the zombie spawn or beyond it. So fleeing means running into the zombies, and the level does not reliably reward shooting them.

The plan is to keep level 6 exactly as it is and give level 2 its own layout. Civvies picks its exit set from the existing patrol flag: the old three when patrolling, and (-30,0,24), (-16,0,26) and (-24,0,8) when fleeing. Creators takes a spawn position, (4,0,26) for level 2 and (0,0,30) for levels 1 and 6. I am passing the position as a parameter rather than branching on the level inside Creators, so the caller keeps owning the per-level choices as it already does. One edge case matters. My understanding is that GetExit never picks the nearest exit, so (-16,0,26), about 7 m from the civvie spawn, is effectively never chosen. Civvies end up running to (-24,0,8) or (-30,0,24), roughly 17 and 18 m away, both away from the zombies. That deserves a comment, because the near exit looks pointless otherwise.

The test should pin down both outcomes on level 2. If the player keeps aiming at live zombies and firing, the evacuated counter must show 0/3, 1/3 and 2/3, then LEVEL COMPLETE with a score, and the score must be saved. With no input, the level must end in EVAC FAILED within a time limit. For this to be deterministic across tests, the harness reset probably also needs to clear LevelInfo.lastCivvieName.